The enum lookup-table builder quietly turns member values above int.MaxValue into -1 instead of using the real value. Separately, GetStaticMethod binds any same-named static method with matching arity when exact parameter types fail. Both should behave strictly and predictably.

EnumField parses each name into a TFrom value and converts it with the private ToIndex helper. That helper special-cases ulong-backed enums and returns -1 for anything above int.MaxValue. The index stored for such a member is therefore not its real value, and the sentinel folds into maxIndex. I want the index to be just Convert.ToInt64(value) and the helper gone. A ulong member above long.MaxValue will then throw from Convert.ToInt64 instead of becoming -1. Large or negative values now reach maxIndex and the table-filling loop directly. I still need to check how that loop sizes the table and treats negative indices.

In TypeExtensions.GetStaticMethod, the name-and-arity fallback can pick an unrelated overload. It then relies on per-argument Convert calls to paper over the mismatch. I am dropping that fallback so that a lookup with no exact parameter-type match throws MissingMethodException. I can then pass the lambda parameters straight to Expression.Call, and a value-type result is still converted. The doc comment needs to reflect this. Callers that depended on the loose match probably need a look. Tests should pin down three things. An ordinary enum should give a table whose indices equal the numeric member values. A ulong enum with a very large member should now throw rather than be mapped to -1. A GetStaticMethod call with mismatched parameter types should raise MissingMethodException.